The Bluetooth device wrapper has accumulated clutter that makes it harder to read and review. Several methods keep temporary variables that are only returned, a discovery step stores results that nothing reads, and one reflection call uses a cast it does not need. The device-class checks for printers and mobile cash registers compare against the bare number 7936, which hides what that value means. The code should state its intent directly and name the "uncategorized" major class, without changing which devices get recognised, how they connect, or how addresses are formatted.

Right now `GetAddressStringFromAddress` builds the colon-separated hex string in a StringBuilder, copies the upper-cased result into a `retval` local, then returns that local. `CreateRfcommSocket` casts `_device` to `Java.Lang.Object` only to reach `.Class`, stores the reflected invocation in `socket`, and returns it. In the manufacturer-detection path, `FetchUuidsWithSdp()` is assigned to `resF` and `GetUuids()` to `uuids`, and neither value is read afterwards. None of these intermediates does anything, so I can return the expressions directly and drop the unused assignments.

The more important issue is the literal 7936 used as a major class. It appears in the printer check as `GetMajorClass() == (uint)7936 && GetMinorClass() == (uint)7936`, in `IsMobileCashRegister`, and in the Misc/Imaging branch before the manufacturer switch. 7936 is 0x1F00, which I take to be the "uncategorized" major device class, so I'll compare against `(uint)MajorClass.Uncategorized`, the same way the neighbouring conditions use `MajorClass.Misc` and `MajorClass.Imaging`. Before I rely on that, I need to confirm that `MajorClass.Uncategorized` really has the value 7936. If it doesn't, the printer and cash-register classification would quietly change. I'm only replacing major-class comparisons. The minor-class literals such as 7936, 1664, 12160 and 1536, and the bare major class 4, stay as they are because I'm not touching their meaning here.

On the `_device.Class` cast: the wrapped Android `BluetoothDevice` is already a Java-bound object, so `.Class` should be reachable without the explicit cast. The reflection call, its `Integer.Type` signature and the channel argument of 1 all stay the same. On the UUID lines: I keep the `FetchUuidsWithSdp()` call because it starts SDP discovery on the remote device, and that may matter for what follows. I drop only the `GetUuids()` call, which just reads back cached UUIDs that we never use. I don't expect it to have side effects worth keeping.

The same tidy-up covers nearby naming problems elsewhere. The discovery receiver's `modStoudDevice` local is unclear, so it becomes `discoveredDevice`. The correction-receipt date field currently contains a character that only looks like a Latin "c", so it gets a plain Latin name. The OFD status error field loses its misleading `get` prefix. A redundant local in the font-width loop goes as well. These are private renames, and their uses are updated together with them.

A test should check that the printer and mobile-cash-register checks give the same answers for a class with major 7936 as before, including the major 7936 / minor 7936 printer case. It should also check that an address such as six arbitrary bytes still formats as uppercase two-digit hex separated by colons, so that the simplified return produces the same string.